On levels 2 and 7, enemies that follow a path always move at one fixed speed, while the other levels pick a random speed from a range. Speeds on these two levels should also vary within their ranges, so movement feels as varied as on the neighbouring levels.

In moveonpath, the speed is chosen by reading PlayerPrefs "LevelID". Levels 2 and 7 call Random.Range(2, 3) and Random.Range(3, 4). Those are the integer overloads, and their maximum is exclusive, so they always return 2 and 3. The existing comment admits this and contrasts it with the float ranges around it. As a result every path-follower on those levels moves at an identical speed, and the randomness intended there never happens. The fix is to call the float overloads, Random.Range(2f, 3f) and Random.Range(3f, 4f). Those give a continuous value from 2 to 3 and from 3 to 4, matching the style of the other branches. Once the call is corrected, the comment no longer describes the code and should go.

I'll keep the same bounds rather than widen them to Range(2, 4), because that would change the intended speed band, not just fix the overload. The float version includes both ends, so speed can still occasionally hit 3 or 4, which is acceptable. A test should set LevelID to 2 and then 7, sample speed many times, and check that every value stays in the expected range and that the values are not all the same. The randomly_move script has a related range mistake that is being corrected alongside this one.